The pipe component's class is being renamed from PipeBuilder to PipeMaker. The water effect and the game manager still refer to the old name, so the project no longer compiles. Every reference, including the nested PipeState enum and the IPipeListener interface, must point to the new class.

WaterEffect finds the object tagged "Pipe", fetches its PipeBuilder component and checks whether GetState() returns PipeBuilder.PipeState.DRILLED. It then does an overlap-circle test at the pipe tip against the water layer. When pumping finishes and no particles are playing, it calls SetPumping(false) and SetState(PipeBuilder.PipeState.NOTHING). Since the component is now PipeMaker, all four references break: the local variable type, the GetComponent type and both enum qualifiers. I keep the local name pb because it still reads fine, and I leave the logic alone. This is a pure rename, not a place to change behaviour.

GameManager needs the same treatment. That covers its implemented interface PipeMaker.IPipeListener, the PipeStateChange signature, and the GetComponent calls in Start and in the walking-done handler. Other scripts and the scene or prefab component bindings probably still need checking for the old name. No new test is needed beyond a clean compile and a play-through: drill, hit water, pump to done.